The MessageType enum has drifted into a pile of near-synonyms. Confirmations use Confirmation, Confirm or a one-off AlignEntityRenumber. Informational notices use Info, Informative or Details, and errors and completions use Critical or Done. The dialog and cursor-message code has to special-case each spelling, and new callers have to guess which one to use. I want one canonical name per kind of message, used consistently everywhere.

Right now this view model's confirmation prompts call MessageBoxStd.Show and MessageBoxStd.ShowBox with MessageType.Confirmation. Those are the "Loss of user preferences changes" and "Loss of project settings changes" prompts and the entity-deletion-on-conversion box. Elsewhere the same intent is spelled MessageType.Confirm or MessageType.AlignEntityRenumber. Informational messages are split across Info, Informative and Details, fatal ones use Critical, and a finished log reports Done. The graphics code compares messageType == MessageType.Info to pick overlay colours, so a message tagged Details or Informative probably falls through to a different branch, even though it means the same thing.

I'm collapsing these onto a small canonical set: Question for anything that asks the user to decide, Information for notices, FatalError for load failures, and Success for a completed log result. Adding mapping logic inside MessageBoxStd would keep the duplicates alive, so I'm not doing that. In this file that means switching the three confirmations to MessageType.Question. The buttons, default button (Button3 on the delete box) and OK-result checks stay as they are. The same rename has to reach every other caller and comparison, including the INP export log checks against Success. LogType.Export becomes LogType.InpExport there. Any switch over MessageType that maps icons or colours still needs a look so the merged values keep a sensible icon. A test should check that each canonical type renders the expected icon or colour, and that Information still gets the white overlay path.